In the audio playlist class, AddSoundKernel, AddSound and AddMusic each store a call's result in a local AItem only to return it on the next line. This clutters simple code. The wish is for these to return directly, with behaviour unchanged, matching a cleanup across the codebase.

Right now AddSoundKernel calls AddItem, puts the AudioSource into a local AItem, and returns that. AddSound and AddMusic do the same thing with Instance().AddSoundKernel and Instance().AddMusicKernel. The temporary adds nothing. It isn't checked, logged or reused, so returning the call expression directly is an exact equivalent. The same order of evaluation and the same return value, including null if the callee returns null. I'm only touching these trivial wrappers. AddMusicKernel and RemoveItem stay as they are, since I'm not changing any logic in them.

The same "assign then return" pattern is being cleaned up in the pool, the resource helpers, the JSON helper and the level classes. So this file just follows along. There's no new behaviour to test. Existing callers of AddSound and AddMusic should still get the same AudioSource, and a compile plus a quick play of a sound and a music track is enough to confirm that.